The sprite framework tests set up engine state themselves: each test points PERSISTENT_DATA_PATH at a new temp directory and resets the engine, but nothing undoes this afterwards. Every test should get a fresh engine and leave clean state behind, so tests stay independent of order and don't leak temp directories.

Right now the SpriteFrameworkTests constructor calls Environment.SetEnvironmentVariable with a temp subdirectory from Directory.CreateTempSubdirectory, then calls Engine.Reset, and the class has no teardown. So the environment variable stays pointed at whatever the last test created, the temp directories pile up, and any engine state the tests build is only cleared at the start of the next test. I want this setup and teardown handled the same way in every engine-based test class, so I'm putting it behind an EngineTestScope field that the class creates on construction. The class implements IDisposable so xUnit calls Dispose after each test, and Dispose disposes the scope.

The field initializer runs before the constructor body. That matters because the constructor goes on to build the UI camera GameObject and expects a fresh engine. I still need to check that EngineTestScope really sets the persistence path and resets the engine, since this class stops doing both itself. Once the inline calls are gone, the System.IO using is unused and can be dropped. FPLUIComponent.AreAllComponentsDisabled is still set in the constructor. The existing tests should pass unchanged under the scope.